Rate plans pushed to the RaltaRel channel do not seem to respect the Tuesday weekday flag. A period that should apply only on Tuesdays probably ends up priced on the wrong day, or on none. Only the Tuesdays inside the period should receive the price.

When SetRatePlan sends a RateplanPeriod to RaltaRel, it has to turn the period's per-weekday booleans into whatever day selection the service expects. I suspect the Tuesday flag is dropped or read from the wrong field. The Thursday property is spelled Thurday, which is unusual. A Tuesday/Thursday mix-up in that mapping is a plausible cause, but I still need to check the plugin code before fixing it. The fix belongs in that flag mapping, so I would rather not filter days in the caller.

To pin the behaviour down, I'll use the harness's fake raltarel service. I take the week starting Monday 2027-03-01 and set one period over all seven days with price 200 for sync room "11". I set Tuesday to true and Thurday explicitly to false, so a swap between those two fields would show up. SetRatePlan with rate "3" must return true. The only stored day, read as Item3 of the state keys, must be 2027-03-02. For this to hold, the other weekday flags have to default to false, which I should confirm.